The editor's mode layer names its operations with opaque short names such as `cip`, and many unrelated operations share one overloaded name. A call to rotate the selection therefore reads like a call to select objects or place a polygon. Give these operations descriptive names so callers are readable and overloads can't be confused.

In the rotate dialog, applying an angle first undoes the previous rotation by calling `editor.ModeLayer.cip(-appliedAngle, useSelectionCentre)`. It then stores the new signed angle and the centre choice, and calls `cip(appliedAngle, useSelectionCentre)` again. On the slider editor, `cip` is overloaded five ways. Depending on its arguments it rotates, selects objects, selects slider points, sets the curve mode or places a polygon. Only the argument types tell which one runs. That is fragile, because an `int, bool` call could quietly bind to a different overload if a signature drifts.

I'm renaming each overload after what it does. The `(int degrees, bool selectionCentre)` one becomes `RotateSelection`. Behaviour does not change. The undo-then-apply sequence here stays as it is. Every caller needs updating to the new names: `RotateClockwise` and `RotateAntiClockwise`, the sample-change action, the polygon form, and the other short names such as `ciw`, `cje`, `cjk` and `cjs`. The build is the main check. A test should confirm that the dialog still rotates by the signed angle around the chosen centre, and that re-applying a new angle reverts the previous one first.